After finishing a level, if the player opens the Levels menu from the debrief screen and closes it again, the debrief buttons (Replay, Levels and so on) stay disabled. The game then looks frozen. Closing the menu should always bring back working debrief controls, however the scene was started.

In DebriefPassableFullscreen, opening the levels menu calls Modules.instance.InstantiateLevelsSelectingMenu() and then sets isControlEnabled to false. The OnCloseDelegate that turns the controls back on is only assigned when MonoInitializator.instance is null. That case was meant for a debrief started in a "tiny sandbox" directly in the main scene. In a normal run MonoInitializator exists, so no callback is set, and after Close nothing calls OnLevelsClosed. The buttons stay dead.

Disabling the controls has nothing to do with how the scene was started, so re-enabling them shouldn't depend on it either. I'll always assign OnLevelsClosed as the close delegate. I still need to check that OnLevelsClosed only re-enables controls and assumes nothing about the sandbox case. A test should drive the real flow: finish a level, press Levels, press Close, press Replay, then assert that the gameplay scene loads and no exceptions were raised.